The context menu's popup window has three problems. It does not reliably appear when it is opened, because it only becomes visible if something shows it explicitly. Nothing closes it when the user clicks somewhere else on the screen. And clicking a checkable item flips its check mark even when the item is disabled, opens a submenu, or is a separator. With no item selected, that click can fail outright. I want the popup to appear as soon as its window is created and to close on an outside click. A check mark should change only for a click that actually runs the item.

Right now CreateParams sets cp.Style to WS_POPUP alone and throws away the base style. The comment there says as much: nothing of the base style survives. So WS_VISIBLE, which a parentless control carries when it is meant to be shown, is lost. The new ShowPopup path only calls CreateControl and expects creating the window to show it. I keep the WS_VISIBLE bit from the base style next to WS_POPUP, by or-ing in the base style masked with &H10000000. I don't or in the whole base style, because WS_CHILD and anything else must stay out. ExStyle stays topmost plus toolwindow.

The menu also needs to notice clicks outside it. Because the popup never takes focus, it can't rely on losing focus. I add a ScanTimer with a 50 ms interval in the constructor, wired to ScanTimer_Elapsed. ShowPopup enables it, and Dispose has to dispose it along with ShowHideTimer. ScanTimer_Elapsed itself still needs a look. Presumably it polls the mouse buttons and cursor position against the tree's windows.

In MouseUp, the current code checks the left button, toggles _Checked when _Checkable is set, and then checks the button again. All of this happens before the Nothing test on _SelectedItem, so a release with no selection dereferences Nothing. It also happens before the test for enabled, no _ParentMenu, and not "-", so disabled items, submenu owners and separators all flip. I drop the duplicate button check and move the toggle inside the branch that actually handles the click, right after ShowHideTimer is disabled. That way the click handler still sees the new value.

Tests should cover several cases. A disabled checkable item keeps its state when clicked. An item with a submenu keeps its state. An enabled item flips exactly once and the handler observes the flipped value. A mouse-up with no selection does nothing. ShowPopup makes the window visible. A click outside closes the menu.